The generated hook events for parameterless methods find their target by method name only. When a class also has an overload with parameters, for example WeatherSystem.TryRain alongside TryRain(bool), subscribing to TryRainPrefix or the TryRain postfix may fail or attach to the wrong method. Mods then break or behave unpredictably. Every event meant for a parameterless method should hook exactly that overload, in WeatherSystem and in the other classes with the same pattern. The doc comments that say the parameterless events look up by name alone should be corrected.

The postfix and prefix events for TryRain and StartRaining resolve their target with AccessTools.Method(typeof(WeatherSystem), name, null, null). A null parameter list means the lookup goes by name alone. That is fine only while the name is unique. TryRain has a sibling, TryRain_boolPrefix, which resolves "TryRain" by name plus its bool parameter type, so TryRain is overloaded. A name-only lookup therefore has more than one candidate. It may throw an ambiguity error or resolve to whichever overload reflection returns first. The hook would then attach to TryRain(bool) instead of the parameterless method, or not attach at all. StartRaining uses the same name-only form. It probably has, or could gain, an overload too, so I want it pinned as well.

The fix is to pass System.Type.EmptyTypes as the parameter list. That tells AccessTools to match only the overload with no parameters. An alternative is to pick a method from all methods named "TryRain" with a filter, but that is more code for the same result. The typed overload events already use the parameter array, so passing an empty array makes both kinds of event follow one rule. The change must apply to both add and remove in each event. HookManager.Remove has to receive the same MethodInfo that AddPostfix or AddPrefix used, otherwise unsubscribing would miss the patch.

The XML comment on TryRain_boolPrefix currently contrasts it with the "name-only TryRainPrefix". After the change that is wrong, so I'll reword it: TryRainPrefix now passes Type.EmptyTypes, just as the bool variant passes its bool type. The same pattern appears in SaveSlotUtils (GetLocalSlotPath, GetCloudSlotPath), Tweener (Start), CoopSteamVoicePlayer (DumpChannels) and InstanceVariation (ShowAll). Those need the same treatment and the same comment correction. Other generated files probably follow the pattern and still need a look.

One edge case: if a class has no parameterless overload under that name, an EmptyTypes lookup returns null where a name-only lookup might have found something. I need to check how HookManager handles a null MethodInfo so a bad lookup fails clearly. Also, in some files Type is referenced unqualified, so those need `using System` in scope; elsewhere I'll write System.Type.EmptyTypes in full.

A test should subscribe to TryRainPrefix and to TryRain_boolPrefix. It should then check that each resolved MethodInfo has the expected parameter count, zero and one bool. It should also check that calling the parameterless TryRain fires only the first handler. Removing each handler should leave the other overload's patch in place. The same checks apply to StartRaining and to the other overloaded pairs.